The level report that the start program writes to the log only says where the player's car is, once two seconds have passed and every five seconds after that. Collisions, stopping at a block, taking the fork and arriving at the end all slip by between reports. That makes it hard to tell from a log what happened in a run. The log should gain a line at the moment each of these happens, giving the frame and the block the car is on.

Today `LevelLog.Update` returns early until `m_At` is set and its time has come. It then logs decoration count, active traffic on both sides, and the car's selected model, block or branch index, lane and speed, and schedules the next report five seconds later. Anything that happens in between is lost. I want an event-style line whenever something meaningful changes: the collision counter on `rg.mm`, `stoppedAtBlock` together with its `stopTopic`, `onBranch`, and `rg.mm.endingDone`. I'll build one state string from these every frame. I'll keep the last one in a field that starts as "collisions 0", so an untouched start logs nothing. When the string differs, I log it with `Time.frameCount` and `currentRBIndex`. That is simpler than tracking each flag separately, and it catches combined changes in one line.

This check has to run before the early return, or it would be limited to the five-second cadence too. I'll guard it with `m_At >= 0f` so nothing fires before the level has started and `playerCar` is set. Even with that guard, changes during the first two seconds still get logged. The `car` local then moves above the return. The class comment needs to mention the new lines. A test should check that one collision yields exactly one line with "collisions 1", and that a steady state logs nothing.